The dynamic data tool that builds view queries no longer compiles. Its enums were consolidated into shared system-dictionary definitions, and the tool still uses the old member names: a `ControlTypes.Connect` check, `JoinType.Left`, `QueryType.Select`, and `TableFieldType.Boolean`. It should be updated so view queries behave exactly as before. Related-object controls should still produce left joins to their target tables with soft-delete filtering, and the main query should still filter out deleted rows. Other code, such as the business data manager and the SQL builders, is moving to the same definitions.

Right now `BindJoin` loads a view's data controls and picks the top-level ones (no `ParentDataControlId`) whose `ControlType` equals `ControlTypes.Connect`. For each one it builds a `JoinClause` of type `JoinType.Left` against the related table, aliased as control code plus table code. It then adds an `IsDeleted = false` condition on that alias, typed `TableFieldType.Boolean`. The query builder sets `QueryType.Select` and adds the same kind of `IsDeleted` filter on the view alias. None of those member names exist any more. `ControlType` now lives in the shared Controls dictionary and has `RelatedObject` for this role. `TableFieldType` has `Bool`. `QueryType` has `Normal`, `Combine` and `GroupByAggregator`. The join-type mapper now switches on `JoinType.左侧联接` for "LEFT JOIN".

I'm mapping each old member to its semantic equivalent rather than adding aliases or keeping the old enums. The other consumers are already converging on these definitions: `AuthBusinessDataManager` uses `ControlType.RelatedObject`, `TableFieldType.Bool`, and `JudgmentMethod.Equal`. Keeping one definition avoids drift. `Connect` becomes `RelatedObject`, the related-object control. `Left` becomes `左侧联接`, which the SQL builder maps to "LEFT JOIN". `Select` becomes `Normal`, which is the plain query, not the combine or group-by forms. `Boolean` becomes `Bool`, which `FieldFormatter` renders as 1 or 0. `JudgmentMethod.Equal` already matches here, so it stays as is. The Chinese join member name is unusual, but it is what the enum exposes.

The behaviour must not shift. Only top-level related-object controls should produce joins. The soft-delete predicate on both the joined alias and the view alias must still render as a false bit comparison. A test should build a view with one related-object control and one child control, then assert a single LEFT JOIN with the expected alias and `IsDeleted` filters. Any remaining callers of the old enum names probably still need a look.